The user-delete method in the data access layer builds six SQL statements in builders named sb1 through sb6, using fragment strings named userId1 through userId5. Those names say nothing about which table each statement clears, and the fragments are not user IDs at all. Anyone reading or changing the cascade of deletes that runs inside the transaction has to work out each string by hand to know what runs when. I want the locals renamed after their target tables so the delete order is readable, with the generated SQL, the order of execution and the transaction left exactly as they are.

Today the delete method declares six StringBuilders, sb1 to sb6, and five strings, userId1 to userId5. Each string holds the front half of a DELETE: track_back, then log, then comment, then Message, then category_privilege. Each one ends with a subquery on message or category_privilege joined to [USER] and is left open at "[USER].id =". Each builder then appends its fragment followed by the quoted, literal-escaped info.Id and the closing parentheses. sb6 is different: it takes _SQL_DELETE plus a "where id=" clause on info.Id. Inside the transaction the six statements run in numeric order through SqlDbAccess.ExecuteNonQuery, and then trn.Commit is called.

Nothing here is broken at runtime. The trouble is the naming. userId1 suggests a user identifier, but it holds a SQL prefix. sb1 through sb6 force a reader to match numbers against strings to learn, for example, that the fourth call clears Message. That matching matters because the order carries meaning. Child rows in track_back, log and comment have to go before their messages, and the user row has to go last. A reorder or a new table added under numeric names could easily get it wrong.

I am choosing a purely mechanical rename. Each builder gets the table name: sbTrack_back, sbLog, sbComment, sbMessage, sbCategory_privilege, and sbUser for the one built from _SQL_DELETE. Each fragment gets the table plus Delete, such as track_backDelete and logDelete. The underscore in track_back and category_privilege follows the SQL table names, which keeps the link obvious even if it is unusual for C#. The code also suggests a deeper cleanup: dropping the builders, since each does only two appends, or merging the repeated "'" + ConvertUtil.SqlLiteral(info.Id) + "')))" suffix into a helper. I am leaving that alone on purpose. A rename that keeps every string literal, every Append and every call in place can be checked by eye as behaviour-neutral. Folding the statements together would change their text and is a separate decision.

The edge cases are about not slipping while renaming. Each ExecuteNonQuery call has to point at the builder it pointed at before, and the six calls have to stay in the same order inside the same transaction. _SQL_DELETE keeps pairing with the " where id=" suffix and the trailing space. The one-space blank line after the declarations and the "[USER].id =" text with no trailing space in the log fragment stay byte-for-byte, so the SQL sent is identical. All of these names are locals, so nothing outside the method can refer to them and no other file needs touching. I should still grep the method body for any leftover sbN or userIdN reference so the build stays clean.

I also want to rename only within this method. If other methods in the class use sb1-style names, they stay as they are for now.

For a test, the useful thing to pin down is the exact SQL text each statement produces for a given info.Id, including one that contains a quote, compared against what the current code emits, along with the order of the six executions. A test against a database with a user owning messages, comments, logs, track-backs and category privileges should confirm that all of those rows and the user row are gone after the call. If one statement fails, the transaction should leave everything in place.